When a level's countdown runs out, each level screen turns off its timers one by one in a hand-written list. That list is a copy of the existing timer-stop logic and can drift from it. Time-out should stop every timer of the screen the same way leaving the screen does, so no timer fires on a finished level.

Right now the else branch of the countdown, where SecondsRemaining has run out, sets Enabled to false on StartTimer, GameTimer, HideTimer, HideCorrect, MoveMainChar, PipeTimer, BlinkSearching, TimeTick, HideWrong and HideMessageOnBird. Then it calls DisableAll and sets RestartLevel. The screen already has StopAllTimers for when it is left. Keeping a second, inline list means two places to update whenever a timer is added. In one level the nearby comment already disagrees with the code: it says TimeTick and HideWrong are not in the list, yet they are.

My plan is to have the time-out branch call StopAllTimers, in this file and in every other level screen with the same pattern. I'll also widen its doc comment so it covers time-out as well as leaving the screen. I still need to check that StopAllTimers covers at least the ten timers listed now. The order stays the same: timers stop first, then DisableAll, then RestartLevel is set. A test should let the countdown expire and check that no timer is still enabled afterwards, and that ContinueTXT restarts the level.